The export/import migration code is full of casts that do nothing: a PST store cast to the type it already has, folders cast to RDOFolder2 when they already are, items such as contacts, journal entries, appointments and tasks cast to their own type before reading Parent, and in two places RDOFolder2 cast twice in a row. The casts make the folder-path and store-opening code harder to read and bury the one cast that matters, the one on Parent. The code should read cleanly, with only the needed conversions left, and migration behaviour must stay exactly the same.

The code that opens a PST wraps the result of m_objRdoSession.Stores.AddPSTStore in a cast to RDOPstStore before assigning it to m_objSourceStore. It does this both where the mailbox logon and impersonation happen and again in the tasks path. The folder search loop casts objParentFolder to RDOFolder2 to get Folders, even though the iteration variable is already typed RDOFolder2. It then casts objSubFolder to RDOFolder2 again to read FolderPath and Name, and to RDOFolder when assigning it to objFolder. getFolderInstance does the same with p_objSubFolder, both when it stores the match in m_objDestExchFolder and when it recurses. The per-item export routines read the folder path by casting the item to its own class, such as RDOContactItem, RDOJournalItem, RDOAppointmentItem or RDOTaskItem, before casting Parent to RDOFolder2. The two mail routines even write (RDOFolder2)(RDOFolder2).

None of these inner casts changes anything at runtime. AddPSTStore probably already returns the PST store type that m_objSourceStore expects. rdoContact, objJournalItem, objCalenderItem and rdoTask are probably declared with the exact item types they are being cast to. An RDOFolder2 also assigns implicitly to an RDOFolder variable or parameter. So the casts are noise, and the real conversion, turning Parent (an untyped object) into RDOFolder2 so FolderPath can be read, gets lost among them.

My plan is to strip only the casts that restate a type the expression already has, and to keep the single (RDOFolder2) cast on each Parent access. Parent really does need that cast, and removing it would not compile. I am not changing parameter or field types, and I am not adding helper methods for the repeated folder-path trimming. That duplication is real, but folding it together is a separate change with its own risk, and this one should stay purely cosmetic.

Some cases need checking before I rely on them. In the folder-search loop I need objParentFolder's declared type to expose Folders without the cast. If it is RDOFolder that still works, and the foreach already converts each element to RDOFolder2 explicitly, so iteration behaves as before. Assigning objSubFolder to objFolder and passing p_objSubFolder into getFolderInstance are plain upcasts. For the store assignment I should confirm that AddPSTStore's declared return type matches m_objSourceStore's type. If it does not, dropping the cast turns into a compile error rather than a silent change, so the compiler will catch it. Likewise I should confirm the declared types of the item variables before dropping their casts. An explicit cast that was quietly narrowing a wider declared type that still exposes Parent would still compile once it is gone, so here the build does not protect me.

Nothing outside these expressions needs to change. The folder-path trimming, the mailbox-name replacement, the case-insensitive comparisons and the break out of the loops all stay as they are.

For verification, the main check is that the project still builds with no new errors. Beyond that, I want a migration run over a PST containing mail, contacts, journal entries, appointments and tasks in nested folders. The folder paths it logs should match what the current code produces, and the recursive destination-folder lookup should still find the same Exchange folder.